Three of the database prerequisite checks give wrong answers. The CLR check can blow up instead of reporting CLR as disabled. The all-permissions check looks up the wrong permission. The simple-recovery-model check fails when it reads the value. Each check should return a correct true or false.

In the CLR check, the comment already says turning CLR on may quietly do nothing, and the code re-reads IsClrEnabled afterwards. But if SetClr throws, say because the login lacks rights to reconfigure, the exception escapes and the check never returns false. I'll wrap the SetClr call and swallow the exception, so the existing IsClrEnabled re-check decides the result. That's better than catching around the whole method, which would hide real read failures. In HasAllDbPermission, SetupDatabaseCheck runs without an argument, which probably queries the basic-rights list. The result is then compared with CreateTable, so it can likely never match. Passing CreateTable makes the query and the comparison agree, and I'll fix the doc comment to match.

For the recovery-model check, recovery_model in sys.databases is a tinyint, so GetInt32 likely throws a cast error. GetByte reads it correctly. Tests should cover three things: SetClr throwing still returns false when CLR stays off, a login with CREATE TABLE gets true, and a SIMPLE-model database gets true while a FULL one gets false.